Characters that differ only in their off-hand item, animator or gender end up sharing one cached combined model, so some of them show the wrong off-hand weapon, animations or base body. The cache key needs to tell these appearances apart, so each distinct look gets its own correct model.

GetCombineName builds the cache key from body, face, hair and main-hand mesh and material only. Its comment admits that two appearances differing only in off hand or animator share one cached model. The combine does build the off-hand item, the animator and the gender-dependent base body and weapon slots into that model, so whichever appearance is combined first wins and later ones reuse a model that does not match. The fix is to put every input the combine depends on into the key. I could special-case those fields at lookup time instead, but the key string is the single place that defines cache identity, so extending it is the simplest fix.

I am adding offHandMesh, offHandMaterial, animator and gender, casting gender to byte so the key holds a stable number rather than an enum name. The longer key means existing cached entries under old names will simply miss, which is fine. Callers that parse or compare these names still need a look. A test should check that appearances differing only in off hand, animator or gender produce different names, and identical appearances produce the same name.